When an agent is moved from its current position with transitions disallowed, it still leaves its face or link. Near a gap with a jump link, it ends up on the link instead of staying clamped to the ground at the edge. Moves without transitions should keep the agent on the surface it started on.

The position-setting path in the agent calls navMesh.SamplePositionFromOldPosition and always passes true for the transitions argument. Whatever the caller asks for, the sample gets one retry stage when the target leaves the current link or face. So the allowTransitions parameter the method receives is ignored. An agent asked to move without transitions can still hop onto an adjacent jump link. The fix is to pass allowTransitions through instead of the literal true. I am not adding a separate clamping path, since the sampler already supports both modes. The comment should then cover both cases: one retry with transitions, clamped to the current link or face without them. Other callers that relied on the hard-coded true probably need a look.

In CharacterTests, the test places the player at (1, 0, 0.5) on any surface. It then calls SetPositionFromCurrent toward (14, 0, 0) with transitions off and asserts currentPos.x is 12 within two decimals. That pins the agent at the ground edge of the gap, not on the jump link.